Saving an empty formation on the embattle screen shows "至少要有一个武将参战" but still wipes the previously saved lineup. A rejected save should leave the stored formation exactly as it was, so players don't silently lose their placements.

Right now `Save` walks the 2×3 grid and does everything in a single pass. For each slot it writes `Data.place_hero[i, j]` (the hero ID, or the else branch for an empty slot), clears `Variable.rowHero[i, j]`, and counts placed heroes in `num`. Only after the loop does it check `num == 0`, show the hint and return. By then the saved data and `rowHero` have already been changed, so the rejection comes too late to protect anything.

I'll count the non-null entries of `HZ` first and return with the hint before any writes happen. Then the loop only runs for a valid formation, and it no longer needs to count. I could snapshot the data and restore it on failure, but validating before mutating is simpler and can't miss a field. One thing to confirm is that `HZ` holds only the 2×3 slots, because a foreach over it counts every element. The test should leave the board empty, tap save, see the hint, and then assert that a previously stored `Data.place_hero` entry is unchanged.